Building a texture from a raw pixel buffer copies each row with the wrong length. Rows are copied at the texture's pitch rather than at the source row width. This can overrun the source buffer or give garbled images. Every row should copy exactly its pixel bytes.

The loop that fills a newly created texture locks level 0 and walks s.Height rows. For each row it calls Marshal.Copy from the byte array b, starting at 4 * s.Width * i, to DataPointer plus Pitch * i. The count it passes is w.Pitch. Pitch is the stride of the locked texture, and it can be larger than 4 * s.Width because of alignment. When that happens, each copy reads past the end of the source row into the next one. On the last row the read runs past the end of b, and Marshal.Copy throws. The offsets are already correct; only the length is wrong.

The fix is to copy 4 * s.Width bytes per row. That is one row of 32-bit pixels, which is what the source layout assumes. It never exceeds Pitch, so the write stays inside the destination row. Any padding bytes past the row are left alone, which is harmless because they are not sampled. I keep the row-by-row copy rather than one bulk copy, since the strides differ. A test should build a texture whose width gives a pitch larger than 4 * Width. It should check that no exception is thrown and that each row's pixels match the source.